Explosions sometimes deal the wrong damage. Targets are found around one point, but the damage falloff is measured from the object's own position, so damage doesn't match where the blast actually is. Also, when several colliders without a rigidbody are caught, only the first one is hit and the rest are ignored. Every caught target should be damaged according to its distance from the blast point.

Right now ExplosionCenter runs OverlapSphere around `transformation`, but it computes `mag` from `ver`, which is `transform.position`. When the two points differ, the falloff value `blObj` is based on a point other than the sphere's centre. A collider near the edge of the query could then get nearly full damage, and one near the true centre could be weakened. The fix is to measure distance from `transformation`, the same point the query uses, so the 1-to-0 falloff runs across the sphere that was actually searched. Once that is done, `ver` is probably unused in this loop, and I still need to check whether anything else uses it.

The deduplication list `inpectedSource` keys on `attachedRigidbody`. Every collider without a rigidbody shares the null key, so after the first one, the rest are skipped. I'll skip only when the rigidbody is non-null and already seen. Null still gets added to the list, which is harmless. Tests should cover a body with two colliders taking damage once, two static colliders both taking damage, and falloff measured from `transformation` when it is offset from the transform.